Clearing the search bar brings back every inactive row under the content object, not only the rows the search itself hid. Rows hidden for other reasons, such as a deleted patient or session or a surplus tab, come back into view. When the search is emptied, only rows the search hid should reappear, and rows hidden elsewhere should stay hidden.

The filter walks every child of contentGO. When the value is empty it skips children that are active and re-enables every inactive one. When a child's name contains the value, it re-enables that child if it is inactive. The filter uses activeSelf as its only record of what is filtered, so it cannot tell its own hiding apart from hiding done by other code. A row deactivated after a deletion gets switched back on as soon as the user clears the query, or as soon as a query happens to match its name.

I'll keep a private list, hiddenBySearch, of the objects this component deactivates. An object is added only when the search turns it off. On an empty value or a name match, an object is re-shown only if removing it from that list succeeds. A non-matching object that is already inactive is not added, so rows hidden elsewhere are never claimed by the search. I'm using a List rather than a HashSet because rows are few.

One edge case: if a row the search hid is destroyed, its entry probably lingers in the list, but it is no longer a child so it is never visited. A test should pin down two things. Clearing the query restores only the rows the search hid, and a pre-hidden row stays inactive both after a matching query and after clearing.